When a player levels up, the EXP bar often jumps straight to the new value with no fill animation. This happens because EXP resets after a level-up, so the new amount is usually lower than before. A real drop in EXP without a level-up should still snap, but a level-up should animate like any other gain.

In the EXP update path, the code reads the stored EXP and max EXP from the user data attributes. It compares the stored EXP with the incoming cExp. Whenever cExp is lower than the stored fExp, it takes the snap branch. That branch computes the percent from cExp over mExp, clears m_bBatStart, and skips the animation. The comment already says this happens even across a level-up. That is the bug: after a level-up, EXP usually wraps back to a small number, so the "lower EXP" test fires exactly when the player most expects to see the bar fill.

The smallest fix is to narrow the condition so it applies only when there was no level-up. I'll require lastLevel >= cLevel alongside cExp < fExp, and update the comment to match. A level-up then falls through to the normal animated path, which probably already handles crossing levels. I should check that this path copes with cExp being below fExp. Tests should cover three cases: a true EXP drop at the same level still snaps; a level-up with lower EXP animates; a normal same-level gain is unchanged.